In the two-axis operate form, SVON_logic, Single_axis_move_delay and velcityarray are declared but never sized. The first write to them throws NullReferenceException, so the form fails before it can run. They should hold real storage from construction so the form works.

In twoaxisoperate64 these fields are declared with empty parentheses, so each is Nothing until something calls ReDim. Any store such as SVON_logic(axis) = ... or velcityarray(panel) = ... then throws. The other per-axis arrays in this class and in fouraxisoperate64 have the same fault, and they are getting fixed bounds too. SVON_logic and Single_axis_move_delay are indexed by global axis number, like the rest, so I give them an upper bound of 48 to match. velcityarray holds one signed speed per panel, so it takes bound 1, covering panels 0 and 1, the same as in_move.

I could ReDim them in the constructor or Load handler instead. Sizing them at the declaration is simpler, matches the sibling arrays, and cannot be skipped by an early code path. I should still check whether any existing ReDim shrinks these arrays. A test should open the form and set and read index 0 and index 48 for the axis arrays, and indices 0 and 1 for velcityarray, with no exception.